The member lists on the new individual chat and new group chat screens only respond to taps because each screen wraps the shared member adapter and wires row clicks by hand. Any other screen reusing these adapters gets rows that silently ignore taps, and the wiring is duplicated. Tapping a member row should run the list's item-click command for that member whenever the adapter is used, without per-screen setup.

Right now NewIndividualChatView uses a private MembersAdapter that derives from NewChatMembersRecyclerAdapter. Its only job is to override OnCreateViewHolder, cast the holder to MvxRecyclerViewHolder and hook holder.Click to ExecuteCommandOnItem(ItemClick, holder.DataContext). NewGroupChatView does the same in its own MembersAdapter over ChannelMembersRecyclerAdapter. The comments on both say it plainly: the adapter's holders report no taps of their own. So the root problem is in the shared adapters, and each screen patches it. I'd rather fix it once in the adapters, which probably means they hook the holder's click to ItemClick themselves. Keeping the per-view overrides would leave the duplication and the trap for the next screen.

With that in place, the individual chat view doesn't need its subclass at all. I can assign NewChatMembersRecyclerAdapter directly and drop the AndroidX.RecyclerView.Widget using that only the subclass needed. The group chat subclass has to stay, because its OnBindViewHolder sets the check box for selected members. Only its click override goes, along with the Android.Views using, and the summary comment gets trimmed to match. The overrides must be removed, not just left alongside: if the adapter now attaches the click and a view attaches it too, SelectMemberCommand would fire twice per tap, toggling selection back off in the group screen. A test should check that one tap on a row executes the item-click command exactly once with that row's member on both screens, and that the group screen's check boxes still track selection.